The DLP agent fact checks still mark problems with the plain Warning status. The status values are being consolidated so that warnings are expressed as error-severity levels. These checks need to report the new warning value so they stay consistent and build.

Two DLP agent checks set Enums.Status.Warning. The first is the product-and-service check, which uses Ok when the service state is "Running" and Warning otherwise. The second is the browser-extension subdirectory file check, which picks between Warning and Ok based on noneAreMissing. The status vocabulary is moving away from a bare Warning. Elsewhere, a report switches from Document.Status.Warning to ErrorMedium, and several files gain a Status alias. So I expect the old member to disappear, and any leftover reference would break. I am mapping both checks to Enums.Status.ErrorWarning rather than ErrorMedium. This keeps them at the same "warning" meaning within the Enums type they already use, instead of moving to the Document status type.

The fact-building logic stays as it is. The file check's condition looks inverted, since it warns when nothing is missing, and needs a separate look. A test should confirm that a non-running service yields ErrorWarning and a running one yields Ok. I still need to search for other Warning references.